The top-dock spawner currently does nothing. Screens that include it show no wallet or top bar. It should spawn the dock with the options chosen in the Inspector, such as back bar, energy, currencies and level. The dock should also go away when the spawner is destroyed.

Right now TopDockSpawner holds serialized flags like spawnAchievements, spawnBackBar, spawnEnergy, spawnCurrencies, spawnLevel, disableShopButton and destroyOtherPopups. Its Start and OnDestroy bodies are empty, so none of these flags ever take effect and no dock appears. In Start I will load the CurrencySummary prefab from TOP_DOCK_PATH through Resources and instantiate it. I will parent it to this transform, set its local position to DOCK_Y_OFFSET on Y, and pass every Inspector flag straight into its Init. Keeping the configuration in Init means the dock decides what to build, and the spawner does not have to reach into its children.

For teardown, OnDestroy looks up the CurrencySummary among the children and destroys its GameObject, with a null check. That check covers the case where Start never ran or the dock was already removed. The dock is a child, so it would probably be destroyed along with the parent anyway. Even so, destroying it explicitly keeps the teardown clear. A test should check three things: exactly one dock appears under the spawner at the expected offset, it receives the flags, and it is gone after the spawner is destroyed.